Working with several programs corrupts project state in a few ways. When clips are imported into program 1, program 0's clip bounds in Frame_Select get reset. Moving a program down and back up can lose its clips' .qpf files, and any failure during the swap is swallowed without a word. Deleting a program other than the selected one clears the selected program's active flag and frame count instead of its own. Programs should swap together with their files, leave program 0's bounds alone, and deletion should clear only the program being deleted. Swap errors should be reported to the user.

Update_Start_Stop resets Frame_Select[127] on every call, even when P is negative. Its empty-slot branch also clears Frame_Select[i + 1] for whichever program it is scanning. Frame_Select holds program 0's clip bounds, so refreshing program 1 after an import damages program 0. Both writes should happen only when P == 0. The rest of the per-program work stays as it is. In PROG_DEL, the loop over p writes Prog_Active[P_Indx] and Prog_FramMax[P_Indx]. With program 0 selected and program 1 being deleted, that zeroes program 0 and leaves program 1 marked active with frames. Both writes should index p.

PROG_COPY repoints each named clip's dir to Prog<past>\<Name>.qpf and also calls File.Move on the file. Its caller already copies the folders with Dir_Copy, so the move probably pulls files out from under that copy or leaves one side without them. The exception lands in the bare catch in PROG_DOWN or PROG_UP, and the swap stops partway with nothing shown. I could make the move conditional or add error handling inside PROG_COPY, but that keeps two mechanisms moving files. It is simpler to let PROG_COPY only rewrite the row and its dir, and leave all file work to Dir_Copy. I will update its summary to match. The catches in PROG_DOWN and PROG_UP should show ex.Message so any remaining failure is visible rather than leaving a half-done swap.

The tests need to cover all three fixes. After clips are imported into program 1, program 0's Frame_Select should still start 0, 10, 16, and slot 127 should still be 1. A PROG_DOWN from index 0 should land on index 1. The clip names should have traded places, every referenced .qpf should exist, and Prog_FramMax should read 8, 16. PROG_UP should restore the original clip names, the files should still exist, and no message should have been raised. Then PROG_DEL(1), answered Yes with program 0 selected, should leave Prog_Active at 1, 0 and Prog_FramMax at 16, 0.